The generated entity classes in the ShipSure DAL build their prefetch path elements with hard-coded entity type numbers. Examples are 1182 for PRLLeaves and 719, 767, 1174 and 1677 for the related entities. These literals are copies of values from the EntityType enum. If the enum is regenerated and renumbered, every prefetch path quietly points at the wrong entity types, and nothing flags it at build time. The prefetch paths should take their type values from the enum itself. They should stay correct when the model changes and be readable without looking up what each number means.

Today each static prefetch property on PRLLeavesEntity, such as PrefetchPathCrewPersonalDetail, PrefetchPathCrewServiceDetail, PrefetchPathPRLCostCentre and PrefetchPathVessel, builds a PrefetchPathElement2. It passes two plain integers: 1182 for the owning entity and a second number for the related one. The comment above the first property says 1182 is this entity's type value, the same one LLBLGenProEntityTypeValue returns. So the number is a duplicate of a value that already lives in EvraTo.DataServices.ShipSure.DAL.EntityType. The other literals are the related entities' type values.

The trouble is that these literals are disconnected from their source. Nothing stops the enum and the literals from drifting apart. Adding an entity to the model could shift the enum's numbering. The prefetch code would keep compiling and would then describe the wrong parent or child type at run time. That fault is hard to trace from a failed or empty prefetch. The literals are also unreadable: 1677 tells a reader nothing, whereas EntityType.VesselEntity does.

My fix is to replace each literal with a cast of the matching enum member. The owning side becomes (int)EntityType.PRLLeavesEntity, and the related side becomes CrewPersonalDetailEntity, CrewServiceDetailEntity, PRLCostCentreEntity or VesselEntity. I'll write the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType so I don't depend on which usings each file has. The PrefetchPathElement2 constructor takes ints, so the cast is needed. I considered a private constant per class, but that just moves the duplication around. Reading LLBLGenProEntityTypeValue from an instance doesn't work either, because these properties are static. The enum is the single source of truth and is already in the namespace.

This has to be done across the whole DAL, not just this class. CrewTravelTrackerEntity uses 783, EnvmanOilheaderEntity uses 988, PRLClientVesselEntity uses 1170, and many more classes follow the same pattern. Mixing literals and enum references would leave the same trap in place. The existing comments about "1182 is this entity's type value" and similar become partly redundant. They probably still need a look, but they don't change behaviour. Everything else in the calls stays as it is: the relation lookup through GetRelationsForField(...)[0], the zero, the nulls, the property name string and the RelationType. Both ManyToOne and OneToMany cases are covered by the same substitution.

The edge case is an enum member whose name doesn't match the entity class exactly. Then compilation fails, and I'd rather find that out at compile time. A subtler risk is mapping a literal to the wrong member by hand. For example, 1174 must become PRLCostCentreEntity and not a neighbouring PRL entity. So I'll check each replacement against the factory type named in the same call.

For tests, I'd assert that for each prefetch property, ToFetchEntityType equals (int)EntityType.<Related>Entity, and that the parent type value equals the owning entity's LLBLGenProEntityTypeValue. For PRLLeavesEntity that covers all four paths. The test should also check that a prefetch fetch of PRLLeaves with Vessel still fills the related entity. As long as the enum matches the old literals, the values should come out the same as before, and the test locks that in.